The countdown timer in the Plouf Treasures game manager builds its minutes:seconds label from variables called displayTimeSecond and displayTimeTenth. The names are wrong, and only a comment explains them. The names should say what the values hold, so readers don't have to rely on the comment. The label's behaviour must not change.

Each frame, the timer update subtracts deltaTime from remainingTime. It then formats two parts. The first is floor(remainingTime / 60) as two digits, which is the minutes. The second is floor(remainingTime) % 60 as two digits, which is the seconds. The labels are joined with a colon. Yet the variables are called displayTimeSecond and displayTimeTenth, as if they held seconds and tenths. A comment has to warn that the values are really minutes and seconds, giving 75.4 seconds showing 01:15 as the example. The trouble is the names, not the arithmetic.

I'll rename the variables to displayTimeMinutes and displayTimeSeconds. Then the comment only needs the example. It no longer has to explain away the names. I'm not changing the formatting, so the label text stays identical, and so does the needle rotation. The variables are locals in this method, so nothing else refers to them. A test, if added, should check that 75.4 still renders 01:15.